The Ultraleap wrappers don't build: the bone's Finger property and the hand's Arm and per-finger properties call getter helpers that aren't defined. Callers also want an `IsValidPtr` check on plugin wrappers, the positive counterpart of `IsNullPtr`, instead of negating `IsNullPtr` everywhere.

Right now UltraleapBone exposes `IsNullPtr`, which compares `self.Handle` to `IntPtr.Zero`. Its `Finger` property forwards to `InternalGetFinger()`, but the class doesn't define that method. The hand wrapper has the same gap for `Arm`, `FingerThumb` and the other finger properties. I'll check whether any partial declaration supplies these methods, but they are probably just missing, and that breaks compilation. The fix is a protected helper that calls `Ultraleap_UltraleapBone_getFinger(self)` and wraps the returned pointer in a new UltraleapFinger. The hand getters follow the same pattern. I could inline the native call in each property, but the protected Internal* helpers match the convention the properties already expect and give subclasses a hook.

I'll add `IsValidPtr` as a virtual property on this wrapper and across the other plugin wrappers (FMOD, IG, CIGI, VRPN and the rest). It is exactly `self.Handle != IntPtr.Zero`, the complement of `IsNullPtr`. If the native getter returns zero, the resulting finger wrapper has a zero handle and reports `IsValidPtr` false, so callers can test it directly. Tests should check that `IsValidPtr` always equals `!IsNullPtr`, including for a wrapper built on a zero pointer. They should also check that `Finger` returns a wrapper whose pointer matches the native result.